The web admin pages are cluttered with casts that do nothing. Telerik grid items get cast to GridItem, data-key lookups get cast to Hashtable, and schedule values get cast to TorlaNorScheduleRuleCollection. In each case the expression already has the right type. The casts add noise, draw analyzer warnings and make these handlers harder to read. They should go, and every page should behave exactly as it does now.

In the antispam purge schedule page, the delete loop reads each RadGrid1.SelectedItems[i] and applies "as GridItem", which only repeats the type the indexer probably already returns. In the save path, Schedule.EffectiveValue is explicitly cast to TorlaNorScheduleRuleCollection twice: once when it is copied into tmp and once when it is passed to UpdateScheduleForATask. The same pattern shows up on the backup, domains, antispam settings, edit-contact, domain-aliasing and POP3 download pages. There, except on the antispam settings page, DataKeyValues[item.ItemIndex] is wrapped in a Hashtable cast before the key is read, although its indexer probably takes the key directly. Dropping these conversions should not change what any handler does.

I'll remove each cast rather than swap it for var or a helper, since the plain expression already reads well. One thing needs checking: the "as" form would turn a wrong type into null, while a direct assignment fails to compile if the static type doesn't match. So the build tells me whether the declared types line up. I still need to confirm that EffectiveValue is typed as the collection on this setting, so the copy constructor and UpdateScheduleForATask overloads resolve the same way. Tests should confirm that deleting selected rows, editing contacts and saving the purge schedule work as before.